The scene that gets built in code lets you open the free-flight menu, but there is no way to actually fly. The menu has no FLY button. The game panel is an empty shell with no mode buttons, no camera or FPS labels, no flight controls and no menu button. Once in a mission, nothing pauses it, resumes it or leaves it. I want FLY to start the free-flight mission as the menu has it set up. The game panel needs its controls and a way to pause, and pausing should offer resume or a return to the main menu. This is the first playable loop.

Right now the scene builder creates the "Game" object with a PanelMainGame. That panel gets only its UIPanel and the warnings, markers and messages displays, and then the object is deactivated. The free-flight menu has parameters and a tab but nothing that launches it. UIManager in turn has no handlers for starting, pausing, resuming or leaving a mission. Several displays still throw NotImplementedException on Clear, RemoveAllMarkers and LinkToWarningsSource, so linking the panel to a mission would fail in any case.

Building the game panel is getting large: mode and sub-mode radio buttons, the flight module with its container, labels, the end container and the panning area. So I'm moving it into its own GamePanel function in a separate partial file and leaving this file to call it. I'm not growing the inline lambda. Here I add the FLY button under the free-flight menu, wired to UIManager.OnFly. I also add an InGameMenu object with RESUME and LEAVE buttons and pass it to UIManager.InGameMenu, which hides it at init. The MENU button that pauses belongs to the panel's sub-panel, but its receiver is still the ui object. The header comment needs updating to say where the game panel now lives.

Edge cases: InGameMenu is not deactivated in the builder the way "Game" is, so UIManager's init has to hide it. Otherwise it shows over the main menu. Leaving must relink the panel to the menu mission so the menu aircraft stays in view. A test should check that FLY activates the panel and hides the main menu, and that MENU shows the in-game menu with gameplay disabled. It should also check that RESUME hides the menu again, and that LEAVE stops the mission and returns to the main menu without any display throwing.